When a Zusammenfassende Meldung file is generated twice with the same ElsterLib instance, rows from the first run carry over into the second file. Each generation should write only the rows of the current DatenXML, so that one reused instance yields correct, separate ZM files.

When DatenXML contains "zm-zeilen", ElsterLib hands it to ZusammenfassendeMeldungParser, which fills _datenteil.NutzdatenBloecke. Nothing empties those blocks beforehand, so a second run appends to what the first left behind, and the written file repeats the old lines. Creating a fresh ElsterLib for every call would hide this, but callers reasonably reuse one instance. Filtering duplicates in the writer would also be wrong, because a later report may legitimately contain an identical row. So I clear NutzdatenBloecke right before parsing.

The parser's block counting needs a look too. It starts at 1 and compares against "NutzdatenBlock", which probably never matches the element's actual casing. Self-closing elements get pushed onto the stack but never popped, because no EndElement arrives for them. I'll fix both, since a clean second parse depends on that state.

The existing test should first generate a ZM, then generate another with one row of umsatzart "S" on the same _elster. It checks that everything after the three header lines is exactly that single row.